The shape helpers are hard to read and easy to get wrong. The shape handle, its location part, the null test, the kind getter, location equality, and the construct, assign and point-array set helpers all go by letter-code names. The kind getter even shares a name with one of the kind checks that calls it. I want these types and helpers to carry names that say what they are, everywhere they are declared, called or described, including comments and tests. Behaviour, layouts and byte offsets must stay exactly as they are, so every existing check still returns what it returns today.

Today a family of lettered checks, eval_c through eval_t plus eval_b elsewhere, all take an eval_cb pointer and a ShapeKind. Each one returns 0 when vq reports nonzero. Otherwise it returns 1 when the one-argument eval_c(obj) differs from the kind, and 0 when they match. Beside them, eval_a(eval_cb*, eval_b9*) forwards to the eval_b9 sitting at byte offset 4. xg asks IsSame on the two handles and then calls vg on their parts at offset 4, and vg just returns xf's result. The eval_cq and eval_fr overloads of eval_a cast to eval_cb and call further eval_a overloads, and the eval_ku overload forwards index and item to the eval_km at offset 8.

The trouble is that none of these names say anything. eval_cb is really a shape handle and eval_b9 its location, vq is a null test, and xf compares locations. Worse, eval_c names both the kind getter and one of the checks built on it, and the two differ only by arity. The comments have to keep explaining which is which. eval_a is overloaded so heavily that I can't tell a constructor from an assignment or an element setter without chasing each cast. I'll give each its meaning: Shape, Location, IsNull, GetKind and IsEqual. The one-argument and two-argument Shape forms of eval_a become Construct and Assign. The eval_ku setter becomes SetValue and eval_km becomes PointArray. The comments that mention the old names change along with them.

The code hints at a bigger cleanup: collapse the lettered checks into one, since they repeat the same rule line for line. I'm not doing that here. The tests take the address of each variant through a function-pointer array, so the names eval_c through eval_t have to stay as entry points. Merging them would also mix a behaviour-neutral rename with a structural change. So the check names stay, and only their parameter types and the calls inside them change. The hard-coded offsets of 4 and 8, the enum cast in xj, and the short-circuit in xg all stay the same.

Overload resolution is where I need care. Moving the Shape helpers off the shared eval_a name means the eval_cq and eval_fr forwarders must now call Construct and Assign explicitly. I have to make sure no other eval_a overload quietly captures those calls. Assign already exists for Location, and for Handle with Transient as used in the tests, so a Shape overload has to sit beside them without ambiguity. I also need to check that the Location-taking eval_a still resolves to the right target once its argument type is renamed. Destroy gains a Shape form, and the Destroy overloads for eval_ey, eval_cq, eval_fr, eval_eb and eval_ea should route to it rather than to eval_b.

Other files have to follow. The Location Destroy and Assign live elsewhere and keep going through eval_b on eval_b8. The eval_b check there gets the same IsNull and GetKind wording. The indexed-shapes collection and its accessor pick up readable names too. The real-array helpers follow the same pattern, with Upper and Values as field names and their bounds test unchanged. Any remaining callers of the old names in files I haven't touched still need a look before this builds.

The tests should pin down that behaviour really is unchanged. Every check should give 0 for an empty shape and 1 for a shape whose kind differs. xg should give 1 for a copy that shares the object and 0 for a different object or a moved location. Releasing a shape should make IsNull report 1 and hand back its object. Indexed shapes should count from one and throw outside the range. All of that uses the new names.